The line-of-sight code in the combat system is hard to read and maintain. The flag that says whether a line crosses a grid boundary exactly at a corner is named `a`. In the GetJ helper, the floored j value is stored in a variable called `oi_test`, which suggests it belongs to the other axis. The two wall-lookup helpers also keep a temporary result they never need. I want this code and the similar spots nearby cleaned up so the intent is obvious to the next reader, with no change at all to which shots or sight lines are blocked.

The visibility test walks the column boundaries between j1 and j2, and the row boundaries toward i2 in either direction. For each boundary it calls GetI or GetJ to find where the line crosses it. That call also reports, through an out parameter, whether the crossing falls exactly on a grid point. When it does not, the matching GetVerticalWall or GetHorizontalWall check decides whether a wall blocks the line. When it does, the crossing is left to TestIntersectionPoints, which does the same walk over the j boundaries and calls TestIntersectionOnePoint for those corner cases.

The out flag is called `a` in both methods, so a reader has to look into GetI or GetJ to learn what it means. The helpers already name that parameter `intersectInPoint`. Using the same name at the call sites makes the loops explain themselves. It also lines up with the comment about exact grid-corner hits.

GetJ computes `oj` by interpolation, floors it, and stores the result in `oi_test`. That name points at the i axis when the value is purely a j quantity, which is exactly the kind of slip that makes someone suspect a real bug where there is none. Renaming it to `oj_test` fixes only the name. The comparison against 0.00001 and the branch that sets `intersectInPoint` stay as they are. I still need to check that GetI's own test variable is named consistently. If it is already correct, I leave it alone.

GetVerticalWall and GetHorizontalWall each store the result of a conditional TestWall call in `r` and return it on the next line. Returning the expression directly is equivalent. A null tile still returns true. The wall indices also stay the same: 3 or 1 depending on `dj`, and 0 or 2 depending on `di`, with the `<= 0` comparisons unchanged. I considered bigger restructuring, such as merging the two wall helpers or folding the vertical and horizontal loops into one. I am not doing that here, because the goal is readability without any risk to the geometry.

The same kind of cleanup belongs in the neighbouring files and is independent of this one:
- drop the redundant `(T)` casts before `null` in the metadata finders
- drop the `(int)` and `(float)` casts on values that are already int, or that are int factors multiplied by float factors
- inline the single-use locals in the hex distance and weapon helpers
- rename `actions` to `parts` in the wall deserializer, and `Di` to `wallNum`

Since nothing should change behaviourally, the useful tests are regression tests for line of sight. These should cover a line that crosses a wall mid-edge, a line that passes exactly through a grid corner, lines running toward both smaller and larger i, and a line that steps off the map onto a null tile. Each of these should give the same result before and after the cleanup.